Several routines in the trim-pads form read values off automation objects by calling the object itself with arguments, not the member they mean. This affects the pin X coordinate used to move trim shapes to the origin and back, the pad list read from each padstack, the minimum X of a pad's extents when zooming to it, and the pad list fetched from the padstack database before deletion. Trimmed shapes can then land at the wrong X, zooming can frame the wrong area, and pad lookup or deletion can fail. Each of these reads should use the intended value.

In the trim loop, every shape from `trim_object_mask.Shapes` is moved to the origin with `move_geom_to_origin` and then back with `move_geom_to_pin`. Both calls take the pin's X as `One_pin(EPcbUnit.epcbUnitCurrent)` and its Y as `One_pin.PositionY(...)`. The Y is explicit. The X relies on whatever calling the pin object with a unit argument resolves to, and that is probably not `PositionX`. The zoom routine has the same flaw in two places. It gets pads with `one_padstack(0)`, and it passes `one_pad.Extrema(EPcbUnit.epcbUnitCurrent)` as the first extent to `SetExtentsEx`, while the other three extents name `MinY`, `MaxX` and `MaxY`. `delete_existing_pad` also calls `ps_db(...)` with the shape filter, the boolean and the "*" pattern, where a pad collection is expected.

All of these share one cause. An object is invoked as if its default member were the intended accessor. Under late binding that either fails or returns something unrelated. The other coordinates in the same expressions already spell out their member, so the fix is to name the member each time: `PositionX` on the pin, `Pads(0)` on the padstack, `Extrema.MinX` on the pad, and `Pads(...)` on the database. I won't build a helper that wraps pin coordinates. The surrounding code reads each coordinate inline, and naming the member keeps these calls matching their siblings. The same pattern probably shows up elsewhere in the project, for example on components, extrema, nets and vias, and those places deserve the same check.

The translate and re-translate steps must use the same X, or the shape's offset will drift. Once both name `PositionX`, they match. The zoom routine still resets the view on every name match, so the last matching pad is the one shown. The delete routine still deletes each pad of that name and saves after each deletion. Those behaviors stay as they are.

A test should trim a pad on a pin with a non-zero X and check that the added geometry sits at the pin's X and Y. It should zoom to a named pad and confirm that the left edge of the view equals the pad's `MinX`. It should also fetch and delete a named pad and confirm it is no longer in the database.